Clean up redundant type casts across the Unity scripts. Many places cast the result of generic calls such as GetComponent<T>() or Resources.Load<T>() to the same type they already return, for example (SpriteRenderer) on GetComponent<SpriteRenderer>(). These casts do nothing, add noise, and make the longer expressions, like the scale calculation in HiddenGame, hard to read. The code should read cleanly with behaviour left exactly as it is.

In HiddenGame, where a revealed item is laid out, the code wraps GetComponent<SpriteRenderer>() in an explicit (SpriteRenderer) cast several times. It also casts .sprite to (Sprite) even though that property is already typed as Sprite. The generic overloads already return the requested type, so every one of these casts is an identity conversion. They add nothing at compile time or at runtime. They just bury the logic. That logic fits the sprite to the item's renderer bounds: it takes the smaller of the x and y ratios and scales localScale by it. I strip the casts and keep the arithmetic, the comparison and the Debug.Log calls exactly as they are.

I'm not changing the lookup itself. revealItemBG is already a SpriteRenderer, so calling GetComponent<SpriteRenderer>() on it again could be replaced by using revealItemBG directly. The same goes for the obsolete FindChild and renderer accessors. Those are separate refactors, and here I only want changes that provably have no effect on behaviour. The same cleanup applies to the other scripts: the GameSound lookup in battleMessageButton, the PopupObj lookup in Quests, the Resources.Load<Sprite> calls in CardObj and cardMaxWarning, and the `as uniBillData` in uniBillData. Other files probably need a look too. Since nothing observable changes, the check is that the project still compiles and that the revealed item still scales and tints black as before.